Buying an expenditure with zero units selected still unlocks its tied achievement, so players can get it without purchasing anything. The achievement should unlock only when at least one unit is actually bought. Zero-count purchases should grant nothing.

Right now `Buy()` calls `expenditureInfo.type.Restock()` once per selected unit, which means nothing is restocked when `count` is zero. The achievement check after that loop only tests whether `triggeredAchievementKey` is non-blank. The doc comment even says the achievement unlocks when the count is zero. So a zero-unit "purchase" still reaches the `AchievementsModule` call. The simplest fix is to also require `count > 0` in that condition, so the unlock follows real restocks.

I could move the unlock inside the loop instead, but that would fire once per unit rather than once per purchase, so the guard is the better fit. The doc comment has to change to match. I should check whether `count` can ever be negative. Probably not, but `> 0` covers that case anyway. A test should confirm that a count of zero unlocks nothing, that a count of one or more unlocks the achievement exactly once, and that a blank key never unlocks anything.